Measured properties in the simulator model pick their unit domain through bare numbers such as 24000, 7000, 9000, 1000 and 12000. These are passed to GetMeasured and SetMeasured in the getters and setters. Nobody reading the code can tell which physical quantity a number stands for, and a wrong digit compiles without complaint. Every measured property in the model should name its domain, for example pressure, density, or depth and length. Unit handling must not change, and reviews should be able to catch a mismatched domain at a glance.

Today MaxCuttingsVolume, MaxCuttingsBed and MaxStandPipePressure in this class call GetMeasured and SetMeasured with literal domain ids: 24000, 7000 and 9000. The same literals come back in the other model classes. They show up as 1000 or 1000L for depths, 8000L for stroke output, 12000 for densities, 16000 for ROP and 17000 for flow rate. The ids mean something only to whatever reads them in SimulatorContext. Their sole description is the property that happens to use them. MaxCuttingsBed uses 7000, and it is not obvious that this is the hole-size domain.

I'll replace each literal with a named member of SimulatorContext.DomainIds, such as SolidsConcentration, HoleSize and Pressure in this class. I prefer that to a per-class constant or a comment next to each call, because the names then live in one place next to the conversion logic and every class shares them. The values must match the current numbers exactly: 24000 for SolidsConcentration, 7000 for HoleSize, 9000 for Pressure, and so on. If they don't, stored values will convert through the wrong unit. Some call sites pass 1000L and others 1000, so the DomainIds members probably need to be long. I still need to check what type the GetMeasured and SetMeasured overloads expect. Both the lambda and value forms of GetMeasured stay as they are.

Every class that passes a literal has to move over in one sweep: cuttings, ECD, rig depths, pump output and hole state. A grep for the old numbers in GetMeasured calls should find no leftovers. A test should check that each DomainIds member equals its old number. It should also check that reading and writing, say, MaxStandPipePressure in a non-default unit gives the same results as before.